The generated controller files under the DataSheetManager namespaces open with long lists of using directives, and most of them are never referenced. Among them are Archive models, router helpers, UnderscoreTemplates, Filters, ViewModels, and an alias to a FieldCorrespondence type. This noise hides the real dependencies of each controller, ties the files to namespaces and assemblies they don't need, and produces unused-using warnings. We want each generated controller to import only the namespaces it actually uses, with no change in behaviour.

In the DataSheet generated controller, the header pulls in namespaces such as AlneDex.BusinessItemLibrary.Services.Contracts, AlneDex.Services.Contracts, Fenlalio.CommonLibrary.Archive.Models, Fenlalio.CommonLibrary.Contracts, MvcLib.ActionResults.Plugins, MvcLib.Extensions, MvcLib.Filters, several Marketplace controller namespaces, Fenlalio.ReferenceData.Mvc.Controllers, Contracts.Helpers, Router, System.Web.UI.UnderscoreTemplates and DataSheet.Models.ViewModels. Nothing in the class body appears to use them. The sibling generated controllers in the TenderingSupport area carry the same kind of accumulated imports, including aliases like DocumentTypeEnum, FileHelper, EformsCriteria, BusinessLineLibrary and FieldCorrespondence, plus some Vortal.* namespaces.

I'll trim each header down to what the code actually references. I'm not swapping in global usings or fully qualified names, because that would change the style of the generated code rather than just removing noise. The real risk is extension methods. Removing something like MvcLib.Extensions or MvcLib.Helpers can quietly break a call with no obvious type reference in the file. Type-name ambiguity is another risk: dropping one namespace could change which type a simple name resolves to. So I keep the namespaces that look extension-bearing or name-resolving where they're used. Examples are Expressions, TreeModel, ViewElements.Triggers, ReferenceData.Mvc and DocumentsManager. For each one I drop, I check that no symbol still resolves through it.

Since these files are generated, the template that emits them probably needs the same trimming, or the next regeneration will bring the imports back. That still needs a look. No behaviour changes, so there's no new unit test to write. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that the existing controller tests still pass.